Code written against the interpreter's message box enums often uses other spellings, such as OK, OKCancel, Abort, Error, Info or Warning, and those names do not exist today, so it fails to build. Those spellings should be accepted for the same values. A "None" default result and a "YesNoCancel" message type are also missing.

Today the interpreter enums only know one spelling per member: Ok, OkCancel and AbortRetryIgnore for buttons, Ok for default result and result, and Question, Information, Exclamation and Stop for types. MessageBoxDefaultResult has no None, and MessageBoxType has no YesNoCancel. Renaming the members would break every caller that uses the current names. Instead I keep the existing members and add aliases that take the same values (OK = Ok, Error = Stop, Info = Information, Warning = Exclamation, and so on). I give None the explicit value 7, and YesNoCancel takes the next value after Stop. The adapter should probably map to the canonical names so nothing depends on the aliases.

Because aliases share values, ToString on an aliased value may return either name. Enum.GetValues also lists duplicates. A switch that uses both spellings as case labels will not compile. A test should check that each alias equals its member, and that None and YesNoCancel do not reuse any existing value.